The random-points-in-polygons wizard has fallen behind the shared GeoCore and app services that the sibling polygon wizards already use. It still refers to old file-type names, an old units call and an old keypress filter. It also treats shapefiles as if they were containers of layers. A shapefile should be remembered by its folder, and geodatabase layers by their full container path. The output picker should offer shapefiles and file geodatabases. Units labels should show the layer's linear units. Picking a field from the dropdown should re-check whether Finish is enabled, the same as typing does.

Today the wizard branches on GeoFileType.ShapeFile in two places. When an input layer is picked, a shapefile stores its full file name as inputDialogPath, and anything else stores only the directory. When an output is picked, a shapefile's name is built as FullFileName plus the separator from StringTable.Lookup(5310) plus LayerName, and FullFileName becomes outputDialogPath. That container-plus-layer addressing fits a file geodatabase, not a single-layer shapefile, so the branch is keyed on the wrong type. The sibling wizards now test GeoFileType.FileGDB in exactly these spots, and their filters use the Shapefile spelling rather than ShapeFile, so I'll switch both branches to FileGDB and fix the comments. That way a shapefile falls through to the directory-only path.

CanEdit currently accepts ShapeFile or Table. Two of the other wizards' output filters accept FileGDB or Shapefile, so I'll match that. It means plain tables are no longer offered as a target, which seems right for a tool that writes point geometry. The doc comment above CanEdit still says "shapefiles and tables" and needs a look so it doesn't mislead. The units labels call LayerService.GetUnitsStr. SquareGridsInPolygonsWizard has moved to GetLayerSrefLinearUnits, so both lblUnits and lblUnits1 should use that. The argument is the oddly named layerNamelayerName variable; its name is unclear, but it is the validated input path, so I'll leave it. The numeric keypress handler calls NativeMethods.OnlyInt. I want an integer-only filter here, and FilterIntegerKeyChar is the name I expect. I still need to confirm it exists in NativeMethods, since the square-grid wizard uses FilterKeyChar with a flag instead.

cmbNumPointsField only re-runs CheckEnabled on TextChanged. Depending on the combo's style, choosing an item from the list may not raise that event reliably, so Finish can stay disabled after a valid pick. The other wizards added SelectedIndexChanged to the same Handles clause, and I'll do the same. CheckEnabled may then run twice for one pick. That is harmless as long as it only reads control state and toggles enabling, which I should double-check.

A test should pin down several cases. Picking a shapefile input stores its directory, and picking a FileGDB layer stores the full container path. A FileGDB output gets the container path, separator 5310 and layer name, with outputDialogPath set to the container. CanEdit accepts Shapefile and FileGDB items and rejects others. Choosing a field from the dropdown without typing enables Finish when the rest of the form is valid.